In battle, when a character's LE and AE both change at once, the AE change popup lands right on top of the LE popup, so neither is readable. The AE popup is supposed to appear lower, 35 units below, and rise with that same gap.

Today InstanceModified receives an offset argument, and the AE branch passes -35f. The body ignores it, which the comment at the call site admits. Every label is scaled to 24 and tweened with TweenPosition.Begin toward Vector3.up * 50f regardless of offset. As a result, the LE and AE deltas start in the same place and animate along the same path. The cause is simply that the parameter is never used.

My fix is to use the offset in both places. I set the label's localPosition to Vector3.up * offset before tweening, and I move the tween target to Vector3.up * (50f + offset). This keeps the 50-unit rise and holds the separation across the whole animation. Shifting only the start would let the two labels converge on the same end point. The LE call passes no offset, so its behaviour should stay unchanged, assuming the parameter defaults to zero; the default still needs a look. Once this is done I'll drop the stale part of the comment. A test should check that the AE label starts at y = -35 and ends at y = 15, while the LE label goes from 0 to 50.